The ObjectList filters for enabled and disabled objects, and the check that picks out parameters with internal data, still refer to the old Activity and Display enum names. The project is moving to single, consistently named object-state enums, so this file no longer fits the rest of the codebase and needs to follow the same naming.

Right now ObjectList uses Activity.Disabled in two iterators. One yields every object whose activity is not disabled and the other yields only the disabled ones. The parameter scan around line 2242 skips parameters that are Display.Hidden or Activity.Disabled before it looks at PersistentDataWeak. Elsewhere the codebase is being moved onto ObjectActivity and ObjectDisplay, with members such as Enabled, Disabled and Visible replacing the scattered older names. So this file either breaks or drifts from the other files unless it uses the same types.

The fix is a straight rename to ObjectActivity.Disabled and ObjectDisplay.Hidden, and the logic stays the same. I should confirm that ObjectDisplay really has a Hidden member, since the other files only show Visible. The tests should check that the enabled and disabled enumerations split the objects exactly between them. They should also check that hidden or disabled parameters with persistent data are still skipped in that scan.